The chi-square form and several other forms reach their controls, such as the second spreadsheet, its sheet view, the extra context-menu items and a separator, through pairs of getter and setter method calls. This reads awkwardly, differs from how the designer-declared controls are used elsewhere on the same forms, and makes simple statements like enabling a menu item or checking focus noisier than they should be. I want these controls used with ordinary property syntax throughout. Behaviour must not change: tab handling, context-menu actions, undo/redo, and the calculation must all work as before.

At present, ChiSquareFrm talks to its second grid and a handful of menu entries only through method calls. The constructor fetches the spread with GetSpreadSheet(), formats it, and hands it back with SetSpreadSheet(spread). It does the same with GetSheetView() and SetSheetView(sheet) around ConfigureSheetLayout. ProcessCmdKey checks GetSpreadSheet().Focused and focuses GetButtonTwo(). The context-menu handlers compare the clicked item's Name against GetMenuItemTwo() through GetMenuItemFive(), and the opening logic toggles GetMenuItemFour() and GetSeparatorOne(). The second-grid event handlers set FocusRenderer and MenuItemSix's Enabled flag through the same kind of calls.

There is no functional bug here. The need is readability and consistency. The same form already uses Me.DataSheet, Me.CopyMenuItem and Me.PasteMenuItem directly, so two styles sit side by side for the same kind of object. The getter and setter pair in the constructor also makes it look as if the spread is copied and stored again, when it is really one control reference being formatted in place. I will switch every one of these uses in the file to property access: read with SpreadSheet, assign with SpreadSheet = spread, and likewise for SheetView, ButtonTwo, MenuItemTwo through MenuItemSix and SeparatorOne. The same kind of switch is happening in LineDetailFrm, in StatTransferBridge's use of the spreadsheet form's FpSpread1 and FpSpread1_Sheet1, in the chi-square calculation code that reads SheetView.NonEmptyRowCount, and in ScatterPlotFrm1. I will leave GetContextMenu() alone here, and ScatterPlotFrm1 still calls GetPanel103(). This pass only covers the accessors that have property forms available, so I won't claim that every getter disappears.

I considered dropping the temporary local variables in the constructor and passing SpreadSheet straight to FormatSpread. That would change the shape more than needed, and if FormatSpread takes its argument ByRef, passing a property behaves differently from passing a local. Keeping the local and then assigning it back keeps the current semantics.

Naming needs the closest look. A property called SheetView on a form that also uses the FarPoint SheetView type, as in "Dim sheet As SheetView = SheetView", depends on VB resolving the As clause as a type and the right-hand side as the member. I need the compiler to confirm there is no ambiguity. The same applies to LineDetailFrm, which will have a member named Button while CType(sender, Button) needs the type. Writing back to the property can also matter. If SpreadSheet is backed by a WithEvents field, assigning the same instance probably unhooks and rehooks its Handles clauses, so I need to check whether handlers wired manually in WireEventHandlers could end up attached twice or lost. The same check applies to DropDownButton = dropDown in LineDetailFrm.

Each property has to return exactly the object its getter returned. Otherwise the Select Case comparisons on Name, which decide whether a click means cut, copy, paste, clear or calculate, would quietly route to the wrong action. Since those comparisons run in order, the first matching Case wins, so identity matters. I should also confirm that nothing else still calls the old Get/Set methods on ChiSquareFrm before deciding whether to keep them.

To test this, the project needs to build cleanly first, since name resolution is the main risk. Then Tab from either grid should focus CalculateButton on the first tab and ButtonTwo otherwise, and Shift+Tab should return to MainTabs. Each context-menu item should still trigger its action. MenuItemFour and SeparatorOne should hide in edit mode and reappear outside it, and MenuItemSix should disable when editing starts on the second grid and re-enable on editor notify. The goodness-of-fit result should match what it gave before.